Some local variable names in the targeting code say the wrong thing. The instantiated end-point graphic is called `particle`, and the result of `angleToHit` is called `dist` even though it is an angle. Readers get misled. The names should say what the values actually are, and behaviour must not change.

In `TrajectoryTargeting`, the start-up code creates `targetingGraphic` at `theTrajectory.LastImpactPoint` and keeps only its transform as `endPointGraphic`. The local holding it is named `particle`, which is easy to mix up with the separate particle setup done by `initializeParticles` just before. The mouse-angle helper reads the mouse world position and returns the result of `theTrajectory.angleToHit` through a local named `dist`. That suggests a distance when the value is an angle. I'll rename them to `graphic` and `angle`. Both are method-local, so nothing outside the method is touched and behaviour stays the same.

The same pattern appears elsewhere in this change. `TrajectoryTargeting_New1` has the identical `particle` local, so it gets the same rename. Generic `temp` and `takeDamage` locals in the flashbang, dagger-throw ability and dagger missile become `bomb`, `dagger` and `character`. No tests are needed beyond confirming the project still compiles and targeting behaves as before.